Minification cannot be tuned from configuration today. Users want to set when it applies with a `mode` setting that defaults to RemoteOnly, and to list path patterns under `excludes` that are never minified. That way local debugging and problem files can be handled without code changes.

This control registers its resource group through the page's resource context. Entries without their own name get the group name plus their index, such as "site-0", and their URLs are resolved relative to the control. The context is reached by calling GetResourceContext as an extension method on webPage. The configuration work adds new members and probably new helpers. With those in place, relying on extension-method lookup for GetResourceContext, and for the web context's GetResourceCache and GetResourceBuilderFactory, can become ambiguous or bind to something unintended, depending on the imports each file has. I am not certain of the exact clash, so I want the binding pinned down.

Rather than juggling using directives file by file, I will call Extensions.WebPageExtensions.GetResourceContext(webPage) directly. The same explicit form goes into the other controls and the handlers, so every call site names its target the same way. This is a call-style change only. The naming and URL resolution for each entry must stay as they are. A test should register a group with some entries that have names and some that don't. It should then check the resulting definition names and the resolved URLs.